The per-structure default-key record, DEFKEYxStructure, names most of its fields with long descriptive names such as FlangeFlangeKey, NutNutKey and FloorSlabKey. Several of these names do not describe what the entry holds: NutNutKey defaults to a steel-brace key and ColumnColumnKey to an RC key. Its neighbours BRAC, VOID and KABEG already use short codes, and the table reader keys each row by the StructureType code (FFF, FCC, NNN and so on). Each field should carry the same code as its StructureType entry, so the record, the table rows and the serialized form all match.

In this file, each default-key category is written as its own statement on the shared _command. The parameters are cleared, then three are added: an item name from SqlQueryText (these helper names, like ale() or alg(), are unclear to me), the entry's BuzaiKey and its Comment. Then ExecuteNonQuery runs. Ec is overwritten by every statement, so the result only reflects the last one that ran. The values are read from fields of wdata with names like FlangeFlangeKey, FlangeColumnKey, NutNutKey, FloorSlabKey and VerticalBracingKey.

The trouble is in how DEFKEYxStructure names its fields. They describe construction parts, but the constructor contradicts them. NutNutKey gets _BRACE_SHAPE_KEY with the comment 鉄骨ブレース. PlatePlateKey gets the SRC brace key. ColumnColumnKey gets the RC shape key. The reader's Select Case in ReadTblDefKey matches FileFormat.StructureType.FFF, FCC, NNN and so on, and maps each one to a differently named field. The writer in the other DB file uses RDB.DefKeyFFF, DefKeyFCC and so on. BRAC, VOID and KABEG already use codes, so the record mixes two naming schemes. The class is also marked Serializable. Its public field names are therefore probably part of any serialized form, and data written under the code names would not bind to the descriptive ones.

I could keep the descriptive names and add comments, or add code-named properties that forward to them. Comments don't fix the serialized form. Forwarding properties would leave two names for each entry, and the field names would still be what gets serialized. Renaming the fields themselves to the StructureType codes is simpler. After that, each Case in the reader sets a field with the same name as its code, and the writer's DefKey constant lines up with the field it reads. The set of fields and their order do not change, and neither do the SQL, the parameter names or the Ec handling. Only the member being read changes.

Most of the renames are mechanical: FFF, FCC, NNN, CCC, PPP, FGG, CFG, GGG, CGG, FBB, CFB, BBB, CBB, WWW, BWW, KKK, SSS, JCC, JGG and JBB. FloorSlabKey becomes YUKAG and VerticalBracingKey becomes VBRA, matching the form of BRAC and KABEG. Those two don't follow the three-letter pattern, so I need to check them against their StructureType entries and the reader's Case labels rather than assume them. BRAC, VOID and KABEG keep their names, so the statements that use them in this file stay as they are.

Because these are public fields, every reference has to change together. That covers this writer, the RDB-based writer, the constructor in FileFormat and the Select Case in the reader. Anything else that reads these fields, such as a settings screen, an export or a comparison routine, still needs a look. A search for each old name across the solution should come up empty afterwards, and the compiler will flag anything I miss.

For testing, I want a round trip. Fill a DEFKEYxStructure with a distinct BuzaiKey and Comment per entry, write it through both writers, read it back with ReadTblDefKey, and check that every field comes back with its own values and none are swapped. A second test should serialize a default-constructed instance and confirm the member names match the StructureType codes. That pins the serialized form, so a later rename would show up as a failing test.